The alert dialogs in the BIDataCompare views and view models build their message text with a doubled ToString() call. It is redundant noise repeated across many files. Clean it up so each message is converted to a string only once, and keep the displayed and logged text exactly as it is.

In this view, two RadWindow alerts build a TextBlock whose Text comes from ErrorMessageCodeCollection.GetMessage("0xBIV065").ToString().ToString(). The second ToString() is called on a value that is already a string, so it only returns the same string. It adds nothing and makes readers wonder whether it does something. The same pattern turns up in several other view and view model files, including the alert and Logger4Net.Write calls for "0xBIV381", the "0xBIV035" alert, and the ExtendedProperties["Error"] alerts. I fix all of them together so the codebase stays consistent.

I keep the single ToString() and do not drop both calls, because GetMessage's return type probably isn't string, and removing both could break compilation. The alert text, the log text, the MaxWidth of 350, wrapping, Header and Owner all stay the same. Null behaviour does not change either: if GetMessage returns null, the first ToString() throws exactly as before. No new test is needed beyond checking that the alert text is unchanged.